After holding the long/short button past the long-press delay, letting go also fires the short-click action, so one gesture triggers both. Also, clicks seem to go through when the button is inactive or not interactable. A press should trigger exactly one action, and only on a usable button.

Right now OnPointerDown records clickStart, and the per-frame check invokes onLongPress once the hold exceeds longPressDelay, then zeroes clickStart. When the finger lifts, OnPointerClick still runs. It only filters on the left mouse button, and its comment says a click ending a hold past the delay counts as a long press. With clickStart already zeroed, though, it cannot tell that a long press happened. So the release probably gets treated as a short click. It also never checks IsActive() or IsInteractable(), which the base Button would normally do.

I'll add a private flag that is set when the long press fires and reset in OnPointerDown. OnPointerClick then returns early if the flag is set or the button is inactive or not interactable. I could instead leave clickStart alone after firing, but the per-frame check relies on zeroing it so the long press fires only once. A separate flag keeps both rules clear. Tests should check that holding past the delay then releasing gives exactly one onLongPress and no short click. A quick tap should still click. A new press after a long press should reset the flag. A non-interactable button should do nothing.